Inserting a record currently ignores whether the row was filled successfully, so a partly written row still gets saved, unlike Update. Separately, deleting with an empty set of match columns should match on the primary key, just as a null set does.

In the insert path, I create a new row from dataSet.Tables[0], call mappedTable.WriteToDataRow on it, and then add it and call dataAdapter.Update whatever the result. The existing comment admits Update behaves differently by respecting the return value. That mismatch means a half-filled row can reach the database. The fix is to check the boolean and return false before the row is added. This follows the method's existing false-return style instead of throwing, and Update already handles the result this way. A test should make WriteToDataRow fail and confirm that insert returns false and no row is written.

In delete, the command choice only looks for a null matchColumns. An empty collection therefore goes to CreateDeleteCommandForMatchingColumns. There it probably builds a command with no match conditions, which could be too broad. I treat Count == 0 the same as null, so it falls back to the primary-column command. A test should check that an empty list deletes only the primary-key match.